In the button-handling UI code, two names hide what they mean. The per-iteration copy captured by each click listener is called `two`, and the `GetButton` flag is called `checkDisabled` even though it controls whether inactive children are searched. Rename both for readability, keeping behaviour the same.

In the setup loop, each button is copied into a local named `two` before `OnButtonClick` captures it in a lambda. The copy matters, and the comment says why: older compilers share one foreach variable across iterations, so every listener would otherwise report the last button. The name `two` says nothing about that role. I'll call it `clickedButton` and keep the copy itself, since dropping it would bring the shared-variable bug back on those compilers.

`GetButton(string name, bool checkDisabled)` passes its flag straight to `GetComponentsInChildren<Button>` as includeInactive. The doc comment has to explain that mapping because the name hides it. I'll rename the parameter to `includeInactive` and shorten the summary to match. The signature and types don't change, so positional callers still compile. Any caller using the named argument `checkDisabled:` will break and probably needs a look across the project. Behaviour is unchanged, so a test should check that inactive buttons are found only when the flag is true, that the first name match comes back, and that null is returned when nothing matches.